Extracting an archive can write files outside the chosen output folder. Entry names containing parent-folder segments or rooted paths land wherever they point. Extraction should only ever write inside the output folder, and other entries should still extract normally.

Today, for each file entry, the loop opens the entry's input stream and builds the target with Path.Combine(outputFolder, entryFileName). It then creates the parent directory and writes the file there. Nothing checks where that combined path actually resolves. A name with ".." segments, or a rooted name that makes Path.Combine discard outputFolder, puts the file outside the folder. I plan to resolve the target with Path.GetFullPath. I will also normalize outputFolder the same way, trim any trailing separators and append exactly one. That way a sibling folder whose name starts with the same text cannot pass a plain StartsWith check.

An entry that fails the check is skipped with continue, not turned into an exception. This lets the rest of the archive still extract. I also move GetInputStream after the check so no stream is opened for a skipped entry. The comparison is ordinal. Both paths come from GetFullPath on the same outputFolder, so casing should agree. Tests should check three things: a "../" entry writes nothing outside the folder, a nested normal entry still extracts, and a name that only shares the folder's text prefix is rejected.